The ghost playback code in the time-trial mode is hard to follow because of two poorly named private fields. The personal-best ghost is stored in a field called simply `Ghost`, sitting next to `GhostHighScore`, so it is not obvious which recording it holds. The playback cursor shared by both ghosts is a one-letter field, `l`, which is easy to confuse with the digit 1 inside the long interpolation expressions. I want both fields renamed to say what they hold, with no change to how ghosts load, get chosen or are drawn, and the existing ghost tests still passing.

Today the class holds three recordings: `Ghost`, `GhostHighScore` and `CurrentRun`. `Ghost` is the personal best. It is filled from `PersonalData` when an entry's `LevelName` matches `Parent.Menus.CurrentLevel`. It decides which bike textures are loaded, and it is compared with `GhostHighScore` by final `timestep` so that only the personal-best ghost is shown when it is faster. Next to two clearly named siblings, a bare `Ghost` reads as "the ghost" rather than "the personal-best ghost". I am renaming it `GhostPersonalBest` so it matches `GhostHighScore` and `PlayPersonBest`.

The cursor `l` is a bigger readability problem. Its doc comment already calls it the playback cursor: the index of the first segment whose time has not yet passed, shared by both ghosts. In `Draw` it shows up several times per line, as `l - 1` and `l`, inside the lerp expressions for position and rotation. In those long lines `Segments[l - 1]` and `Segments[1 - 1]` look almost the same. Naming it `PlaybackCursor` matches the comment and makes the interpolation between the previous and current sample readable. I considered a shorter name such as `idx` or `cursor`. The doc comment already uses "playback cursor", though, and a name that says whose cursor it is seems worth the extra length in lines that are already long.

This is a rename and nothing else. Every read and write keeps its place. That covers the resets to zero in the load-ghost paths and in the personal-best and high-score loaders, the advance-by-one loop that sets the cursor to `i + 1` and breaks, and the bounds check that draws only while the cursor is greater than zero and less than the segment count. The angle wrap-around logic, the `ShowPbGhots` and `ShowFirstGhost` checks, and the rule that turns `PlayHighScore` off when the personal best is faster all stay as they are. I am not touching the fact that both ghosts share one cursor, or that the high-score branch runs its advance loop twice. Whether either of those needs attention is a separate question, and folding it into a rename would make this change harder to review.

Both fields are private, so the compiler will find every use inside the class. The risk is access by string. The test helper reads the cursor through `GameHost.Field<int>(g.GhostLevelData, "l")` in the ghost playback test, and it waits for the value to go above zero. The compiler will not catch that string. If I leave it, the test will probably fail because the field lookup finds nothing, not because playback is broken. I need to update that string to `"PlaybackCursor"`. I should also search the test project and any debug or save code for other reflection on `"l"` or `"Ghost"`. A one-letter string like `"l"` is awkward to grep for, so I will search on the `Field<` call sites instead.

The doc comment on the cursor and the inline comments in `Draw` already describe behaviour, not names, so they can stay. The comment about textures coming from the bike the ghost was recorded on still holds with the new field name.

For testing, I don't need new behaviour tests. The existing test should still pass after the string update: it toggles `ShowPbGhots` with the right shoulder button and rides until the cursor moves past zero, and that is the check that the renamed field is found and still advances. I will also run the other ghost and time-trial tests to confirm nothing else depended on the old names.